AssignHistoryViewModel still imports TORTERIO.XMLStructure and takes a TORTERIODataSource in its constructor. Other view models are moving to the ISH namespace and ISHDataSource. This view model has to follow, so that it keeps compiling and dependency injection can still construct it.

AssignHistoryViewModel imports TORTERIO.XMLStructure and takes its data source as TORTERIODataSource. It passes that on to the ViewModelBase constructor together with the event aggregator, the application space and the Unity container. The shared XMLStructure assembly is probably moving from the TORTERIO namespace to ISH, with the data source type becoming ISHDataSource. Sibling view models such as PIDXSortOrderViewModel, WIQualInfoViewModel and SchilderViewModel are being switched at the same time. If this class is left behind, it either fails to compile or asks Unity for a type that is no longer registered.

The fix is a plain rename of the import and the constructor parameter type. The parameter order and the MyBase.New call stay the same, because callers resolve through the container. I considered a namespace alias, but that would hide the mismatch instead of removing it. ViewModelBase's constructor probably needs to accept ISHDataSource too, and I still need to check that. A test should resolve AssignHistoryViewModel from a container that has ISHDataSource registered.